The device test base class can only wait for a line in the device output, and always for a fixed 20 seconds. The new job tests also need to wait for other kinds of state. They need to know which modal page is open, for example a barcode scanner, and whether an entry reached logging. Logging counts either at the log service or still in the app's local log cache. Tests need these checks so they can cover scanning, page messages and logging reliably.

Right now WaitFor polls AndroidDevice.Shown() past a mark. It loops 200 times, and judging by its summary that comes to about 20 seconds. The count is hard-coded, so a test cannot ask for a longer or shorter wait. I'll add a seconds parameter that defaults to 20, so existing callers keep the same budget, and loop seconds * 10 times. The new tests also wait on things that are not output lines. One is Modal becoming a BarcodeScanner or going back to null. Another is an "Unknown web message ignored" entry being logged. So I want a general WaitUntil that polls a condition every 100 ms for the same budget. It should check the condition once more at the end and assert it, so a failure shows up clearly.

Modal has to read the Navigation.ModalStack of the main page on the UI thread. So it goes through OnMain, which uses AndroidDevice.Main.Send, probably synchronously. MainPage takes the first window's page. Logged must handle two cases. The entry may already be in Device.Program.Backend.LogEntries, or it may still sit in *.norteclog files under AndroidDevice.DataDir, because shipping is throttled to 10 entries a minute. Those files can be rewritten while I read them, so an IOException just counts as not found, and the next poll tries again.